There is no way to ask a character which of its premium skills goes with a given memento level (0 to 3). Callers that need the premium skill for a character at a specific memento level can't get it today. Add that lookup. It should return nothing when there is no match.

Today u_character can look up a premium skill by skill ID through getPremiumSkillDataWithSkillID, and there is an index-based lookup as well. Nothing maps a memento level to a skill. The m_unit_premium_skill records have a Cid and a Memento array, so I can scan MasterData.UnitPremiumSkill.Values. I return the first record whose Cid matches this character and whose Memento entry at the requested index is greater than zero. I'll put this in a new method next to the existing lookups rather than overload the skill-ID one, because the key is a different kind of value.

The edge cases are a null Memento array and an out-of-range memento, negative or past the array length. Both should fall through to null, not throw. If more than one skill is flagged for the same memento, the first one found in dictionary iteration order wins. That case probably needs a look in the master data. A test should pin down a match for each valid memento, null for out-of-range input, null for a character with no skills, and skipping of entries where the Memento value is zero.